Several problems in the letter editor. Long lines without a usable break point are mangled or lost when text is wrapped, and a final segment of exactly the maximum length is wrapped when it should be kept whole. Some paths in the close prompt let the window close when closing should be stopped. Changing the font wipes out the record of unsaved edits and refreshes the note over them. Opening Find a second time, after its window has been closed, fails. All four should just work.

In the wrapping loop, the current code treats a chunk as the last one only when `iCurLength < MAX_LINE_TEXT_LENGTH`. A remainder of exactly the maximum length therefore goes down the split path. The real test is whether `iStartChar + iCurLength` reaches `iStrLen`, so I'll use that. In the split path, the backward scan for a space can end with `iCurLength` at 0 when the chunk's only space is its first character. Nothing then moves `i` or `iStartChar` forward, so the text is probably dropped or the loop stalls. In that case I copy the full `MAX_LINE_TEXT_LENGTH` chunk and advance `i` and `iStartChar` the same way the space branch does. A test should cover a string whose remainder is exactly the maximum length, a chunk with no break except at its start, and plain multi-line text that wraps as before.

In the closing handler, two nested conditions set `e.Cancel` only on one branch, and their other branch falls through and lets the form close. Both get an else that cancels. Tests should confirm that each prompt outcome which ought to keep the window open actually does.

For the font command, forcing `Edited = false` and calling `RefreshNote()` throws away the unsaved-edit state, and the refresh probably reloads over the edits. I'll save `Edited` before changing the font, restore it afterwards, and refresh only when nothing was edited. For Find, `m_dstSearchText` may already be disposed after the user closes it, so I recreate it before calling `ShowMe`.